Tests that simulate a server push spell out the whole send path inline: they change the fake server's state, look up the logged-in player's connection, cast the protocol ID and pass a zero argument. This is repeated and noisy. I want one short, readable way for a test to push a message to the client.

Right now the resource test builds a MsgResourceSyn and then calls Client.Server.Change with a lambda. The lambda finds state.Players[Login.Instance.playerId].Connection and calls Send with (int)Protocol.NmGameResourceSyn, 0 and the message. The worker-sync helper elsewhere repeats the same thing with NmGameWorkerSyn. Every push test has to know how the fake server stores players, the int cast and the meaning of that 0. If that plumbing changes, each copy has to change with it.

I'll route both call sites through a single Client.Push(protocol, message) on the test client. That keeps the Change wrapper, so the send still happens inside the server's state update. Before removing the inline code, I need to check that Push does exactly the same thing: same player connection, same 0 argument, and the Protocol enum cast internally. The existing assertions stay as they are and should keep passing unchanged: diamonds display 4321 formatted "N0", and workers appear after the sync.